The social building's fate side cannot be played through its screens. The fate panel opens empty, and nothing leads from it to the lot kinds, the wish lot, or the messenger bottles. The bottle panels have no working throw, pick, my-bottles, reply or throw-back buttons. The confession answer and choice panels have no buttons either. So the only way to cover a bottle's round trip is to call the proxies directly. I want all of these panels to come up with the children and buttons their scripts expect, so that a player, and a test, can tap from the building through to a bottle's reply.

This method lays out each panel the game opens. It adds the components and named children a panel's script looks up, and it wires buttons to the script's methods through OnClick. Its last entry builds a panel with a BoxCollider on m_Show3D and a TipPos child. Below that, nothing covers the fate side. FatePanel and ReplyBottle were empty classes until now. They are getting fields and click handlers such as lotList, readLabel, content, OnRefreshClick and OnReplyClick. MessengerBottleMain gains throw, pick and my-bottles handlers. Unless the built panels carry matching children and wiring, those handlers can never be reached by a click. Any field the code uses would also be missing, for example reply.content or the label on the write panel's input.

I'll follow the existing pattern of one LayOut<T> per panel using the same helpers (Rows, Child, Add, Move, OnClick). Wiring the buttons inside each test by hand would duplicate this and drift from the scripts.

FatePanel needs lotList filled with rows, hidden until lots are dealt. ShowLots shows a row only when int.Parse(row.name) is less than the lot count, and ReadLot uses the same parse. So the rows Rows creates must be named by index; I should confirm Rows does that. The panel also needs its refresh, send, bottle and close buttons.

RequestLabelPanel and WishLabelPanel are laid out under "root/...". Their names have to match whatever the scripts look up: the "bleesing" button path, the onChanegType handler, openFateFrindPanelHandler. I copy those spellings exactly rather than correcting them. Correcting them would silently break the lookups. Each kind's timeSp needs a label child and must start hidden. The wish lot's input needs a label added under it, as does the write panel's content. Setting value on such an input probably depends on that label being there.

The bottle main panel's LeftMenuComp holds a nested UIPanel with a MusicBoxPos, which the script presumably places something into. WriteBottle and ReplyBottle open under UIPath.MoodBottle and UIPath.ReplyMoodBottle. Those paths probably don't resolve to the class by name, so I register them with PanelClass before laying them out.

The confession panels need different handling. The answer panel's path depends on the card, through FriendManager.GetLoverConfessionConfirmUIPath. So I register a prefab for each of NormalConfessionCardId and LuxuryConfessionCardId under "Perfabs/". Each one builds a BasePanel, adds a LoverProxy, and wires AcceptBtn and RefuseBtn to AcceptConfession and RefuseConfession. The select-confession panel gets a LoverProxy and a CloseBtn wired to BasePanel.Close. If the "Perfabs/" prefix doesn't match what the loader requests, the loader won't find these prefabs. I should check that against other registrations.

The test should drive everything by taps alone. It taps the social building and opens the fate panel, then uses the bottle button to reach MessengerBottleMain. It throws a written bottle and checks that the write panel closes. It picks one and waits until the unread label reads "1". My bottles should open the reply panel showing "hello from the sea". Reply should close that panel and open the friend panel. The last chat should then be a private message from role 20003 with that note. The test should also check that the pick and operate requests actually reached the server.